The asset library shows nothing usable in either of its layouts. Its template selector looks up resource keys like "ImageResourceLibraryTemplate" and "ImageResourceTileModeTemplate", and those keys probably no longer exist in the application's resources. Every lookup quietly returns null, so images, music, sounds and fonts appear without their proper templates in both the list view and the grid view. Each resource type should again get its intended template in both views.

The selector branches on the view mode and then on the item's type: ImageResource, MusicResource, SoundResource or FontResource. For each pair it pulls a DataTemplate out of Application.Current.Resources with an `as` cast. The list branch asks for the "…ResourceLibraryTemplate" keys and the grid branch asks for the "…ResourceTileModeTemplate" keys. A key that is missing gives null, and so does one holding something that is not a DataTemplate. Nothing throws, which is why the failure shows up only as wrong rendering.

The resource dictionaries have probably been renamed to a List/Grid naming scheme. The style selector for the tree view is also moving to new keys, "AlternatingTreeViewItemStyle" and "LayerTreeViewItemStyle". So the fix is to point each of the eight lookups at the matching "…ResourceListTemplate" or "…ResourceGridTemplate" key. The branching and the null fallback stay as they are.

I could restore the old keys in XAML instead, but that would work against the rename going on across the project. I still need to check that every new key is actually defined, with exactly these spellings, and that it holds a DataTemplate. Any mismatch would fail silently in exactly the same way. A test should load the application resources and check that, for each of the four resource types in each view mode, the selector returns a non-null DataTemplate.